The SphereCollider blocks name their local collider variable inconsistently. Some use `In1`, some use `plugin`, and some use names like `SphereColliderLocal1`. That makes these near-identical blocks harder to read and compare. Every block should use one clear, descriptive name for the collider it operates on, with behaviour unchanged.

In this block, `In()` as-casts `SphereColliderIn.Value` into a local called `In1`. If that is null, it sets the error message and fires "Error". Otherwise it calls `BroadcastMessage` with the method name, echoes the name to `methodNameOut`, stores the collider in `result`, and fires the default trigger. The name `In1` says nothing about the object and looks like a trigger or port name. Sibling blocks use `plugin` or `SphereColliderLocal1` for the same role. I'll rename it to `sphereCollider` everywhere it appears: the declaration, the null check, the `BroadcastMessage` call and the `result` assignment.

This is only a rename, so the null/wrong-type path, the order of writes and the triggers all stay the same. The other SphereCollider blocks need the same rename to stay consistent. In one of them the boolean `isColliderNullLocal30` actually means "not null", so it should become `isNotNull`. Existing tests should pass unchanged. The things worth pinning down are that a null input fires "Error" with the same message, and that a valid input echoes the method name and returns the collider.